In the create-command handler, the local that receives the object from the creator callback is named `result2`. That is easy to mix up with `result`, the command result right next to it. The variable should say what it holds so the success path is easier to read, with no change in behavior.

The handler reads the project and folder index from `command.Arguments`. It then calls `createAction` with the parent, environment, adapter, master, predecessor, specialized type name, project manager, project and folder index. The callback's out parameter ends up in `result2`, and only when the callback returns true does that value go into `result.ReturnValue` on an OK `CommandResult`. The name `result2` suggests a second command result when it is really the object that was just created. I'm renaming it to `createdObject` wherever it is declared, passed as `out` and assigned. The same cleanup of placeholder names like `item1` and `flag` is going on in other files.

A pure rename is enough here. Restructuring the callback or the return-value handling would be out of scope. Since the variable is local, nothing outside this method needs to change. Control flow stays the same: ReturnValue is set only on success, and the else branch is untouched. Existing tests for the create command should still pass unchanged, and a check that a successful create returns the callback's object as ReturnValue would guard against regressions.